After sending a message from the mail page, the recipient grid still shows the recipients just used as ticked, even though the send has finished and the form fields are cleared. The next message could look pre-addressed. After a send, no recipient should appear selected.

After the send result is reported (for example "发送成功！" in Label2), the handler calls grid1Bind(). It then clears TextBox1, TextBox2, TextBox3 and CheckBox1, and only after that replaces ViewState["uid"] with a new empty List<string>. grid1Bind probably uses ViewState["uid"] to decide which checkboxes to tick. If so, the grid is redrawn from the old selection and only then is the list emptied, so the page shows stale ticks that no longer match the state. The fix is to reset ViewState["uid"] before calling grid1Bind(). I could untick the rows by hand or bind the grid a second time, but reordering the existing reset is the smallest change and keeps one binding pass.

The reset stays on the shared path after the success/failure branch, so a failed send clears the selection as well, just as it does now. In the mail test I will assert right after the successful send that Ticked(p) is empty. The test already ticks CheckBox2 next, which shows a fresh selection still works after the reset.